The report options panel has no way for the user to keep their filter choices between runs or to reset them. Users have to re-enter the same e-mail and filters every time. The panel should offer an action that remembers the current choices and another that forgets them.

Today AddEMail adds the e-mail text box and the "send the report" check box. It then adds the quick period choice, if a start date picker exists, and keeps it last on purpose. Nothing on the panel lets the user save or clear what they picked. The new test setup deletes a ReportFilters registry key before each run, so the remembered filters probably live in the registry. That persistence belongs in RememberChoice and ClearChoice, which still need a look to confirm what they read and write.

I am putting an "Apply" button and a "Clear" button in AddEMail, at fixed locations to the right. AddEMail runs for every report panel, and creating the buttons before the rows leaves the period choice last, as the class wants. They get stable names, buttonApply and buttonClear, so tests can find them. A test should press Apply, rebuild the panel, and check that the values come back. Pressing Clear should restore the defaults.